On Mono, merging a child toolbar's items into the main tool strip never finishes. Adding an item to another ToolStrip does not take it out of its old owner, so the loop keeps seeing items. Merging and unmerging toolbars should work the same on Mono as on .NET.

The merge loop runs while toolBar.Items.Count is above zero. Each pass takes toolBar.Items[0], sets its TextImageRelation and passes it to toolStrip.Items.Add, counting on that call to pull the item out of toolBar. On .NET it does. On Mono, Add leaves the item in its old collection, so the count never drops, index 0 stays the same item, and the loop spins and tries to add that item to _toolUpdateList again. The fix is to call toolBar.Items.Remove(item) before adding it to toolStrip. The unmerge path has the same hidden assumption in reverse, so there I remove the dequeued item from toolStrip before adding it back to toolBar. An explicit remove is harmless on .NET, where the later Add would detach the item anyway.

I still need to check other places where an item moves between strips this way. A test should merge a toolbar with several items, then confirm the loop ends, toolBar is empty, and every item belongs only to toolStrip. After unmerge, each item should be back in toolBar and gone from toolStrip.